In the method that builds the calendar preview request, the user's chosen payment option sits in a local named `tp`, which says nothing about what it holds. The local should get a descriptive name so the plan-building code is easier to read and maintain. Behaviour must not change.

Right now the method calls `this.GetUserPaymentOption()` and stores the result in `tp`. It then reads `tp.Date1`, `tp.Date2`, `tp.Dayofweek` and `tp.Date.Date` to fill a `CustomerPreferredPlan`. That plan is serialized into the `Plan` field of the `GetCalendarPreviewRequest` that goes to `CalendarPreviewView`. A reader has to jump back to the assignment to learn what `tp` is. I'm renaming it to `paymentOption` to match the method that produces it. I considered inlining the call instead, but that would call `GetUserPaymentOption` four times and could change behaviour if it has side effects or returns different data each time, so a named local is better.

The rename only touches this one local. The four reads in the plan initializer are its only uses in this block, and all of them need updating. The property names and the `.Date` truncation on `PaymentStartDate` stay exactly as they are. Nothing outside the method should be affected, since the variable is local. A test, if one exists, should check that the serialized plan still carries the same Date1, Date2, DayOfWeek and start date as before.